The WPF form designer misbehaves when a form's container holds items other than panels, or when panels are not listed first. Opening a form or switching tabs can then pick the wrong panel or fail on a bad cast or an out-of-range index. Dropping a control onto an empty grid cell can also put the control into the wrong container's template, or the wrong grid, so the saved template and the live preview no longer match. Tab selection and drops should always resolve to the panel and cell the user actually chose.

When the designer loads a container, it sets CurrentPanel by casting container.Items[SelectedTab] to UiPanel. That indexes every item. TabControlSelectionChanged, though, indexes only the UiPanel items via OfType, so the two lookups agree only when panels come first, as the existing comment admits. The selection handler also checks SelectedTab against container.Items.Count rather than the panel count. It can therefore run past the end of the panel array, and it does nothing about a negative index such as -1 when nothing is selected. I'll make both paths index the same filtered panel sequence. On load I'll use ElementAtOrDefault, so a missing panel yields null instead of throwing. In the handler I'll bound SelectedTab to 0 and the panel array's length, and leave CurrentPanel unchanged otherwise.

The drop handler has a separate mismatch. It checks that emptyPlaceHolder.Parent is a Grid and later adds the template to emptyPlaceHolder.UiContainer. However, the column, row and target cell come from froundPlaceHolder, which is found by GetEmptyElementByPiont at the drop point. If emptyPlaceHolder is a stale or different cell, the control goes into emptyPlaceHolder's grid and its template into emptyPlaceHolder's container, but at froundPlaceHolder's row and column. I'll move the Grid check so it runs after the lookup and tests froundPlaceHolder, null-conditionally, because the point lookup may find nothing. The Items.Add and SortItems calls will also use froundPlaceHolder. Whatever emptyPlaceHolder is still used for elsewhere probably needs a look.

Tests should cover a container whose non-panel items come before panels. Loading and tab switching should both select the same UiPanel. Selecting a tab index beyond the panel count, or -1, must not throw. A drop at a point with no empty cell should return early. A drop onto a cell must add the template to that cell's UiContainer and the control to that cell's grid.